In ChooseRoguelikeUI, the private helper named HideCardBy does the opposite of what its name says. It raises a card's CanvasGroup alpha toward 1, fading the card in. Its doc comment has to warn readers with "despite its name". Anyone reading the Hide* animation methods is easily misled about which object is being shown and which is being hidden. The helper should have a name that matches its behaviour, with no change to how it behaves.

HideCardBy takes a delta and an index. It looks up uiCache.listGameObject[index], and if that object's CanvasGroup alpha is below 1 it raises it, so the object fades in. The actual hiding happens elsewhere, where item 3's alpha is lowered. HideSelectPlayerAbilityCard and HideGetAbilityCard call the helper with index 5. A third method loops over indices 4 and 5. The outer Hide* names describe the whole transition, but the helper only ever fades in. That is why its comment needs a "despite its name" disclaimer, and that disclaimer is the thing I want to get rid of.

The simplest fix is a rename to FadeInCardBy, with the caveat dropped from the comment. I'll keep the note that hiding is done through item 3, because that is still useful. I'm not renaming the outer Hide* methods. They really do hide item 3 while revealing the other items, and renaming them would spread the change further than needed. The helper is private, so only the three call sites in this class need updating. Even so, I'll search the project for any reflection or string-based reference to the old name before relying on that. Behaviour should stay identical. A test, if one is written, should check that the helper only raises alpha on the indexed object and stops changing it once alpha reaches 1.